Changing a data column (Base_DataColumn) should only touch a physical table when the owning data entity really is a data table. Today any entity that is not a folder is treated as a table. So renaming a column, or changing its type, on a view-like or other non-table entity can run ALTER TABLE or sp_rename against something that is not ours to change. Column definitions should still be saved in every case, but the physical structure should change only for BusinessEntity entities. The column manager is also hard to read next to its sibling managers and should be brought into line with them.

The column manager keeps each data column as a Base_DataColumn row and mirrors it onto the entity's physical table. The private Table helper looks up the entity's Code with the filter EntityClass<>Folder. Alter uses that result, substitutes it for {0} with Replace, executes the statement and clears the SqlCommon column cache. Any entity class other than Folder therefore counts as a table. That is the cause of the problem: only BusinessEntity entities own a table that we create and whose structure we maintain. For any other class, Alter should do nothing and let only the metadata be written.

I want the check to say plainly which class qualifies, not which class is excluded. So Alter will query Base_DataEntity for the Code with EntityClass='BusinessEntity' and return early when the scalar is null. I could have kept Table and just changed its filter. But Table is also used in Update to build the sp_rename argument, and there it only needs the entity's Code. Several other places also run their own "SELECT Name FROM Base_DataEntity" lookups: Used, UsedByFormula and the GetTable call in GetColumnInfo. I'll fold all of those into one Entity(id, column) scalar lookup. Update can then build the "table.column" argument from Entity(..., "Code"), because Alter already refuses non-table entities. GetColumnInfo also stops indexing dt.Rows[0], which would throw if the entity row were missing.

Alter will now fill the table name in with string.Format instead of Replace. The ALTER COLUMN template concatenates the column code directly into the SQL. A code containing a brace would then make Format throw, so I need to check whether column codes are restricted to plain identifiers elsewhere. The sp_rename template has no placeholder and passes its names as parameters, so it is unaffected.

While I'm in the file, I'll change a few small things so the sibling managers read the same way; DataEntityManager is getting the same treatment. One-line members become expression-bodied. XML doc comments on private or obvious members become line comments. One takes the first match with Find. CheckDelete tests for the existence of an ID instead of comparing COUNT(*) text. The formula and filter scans select rows with Formula<>'' and RSFilter<>'' instead of IS NOT NULL, which also skips empty strings that could never match. GetBySubFormula compares entity names per column instead of comparing DataEntityID with an untyped scalar. This matters when the name is unknown: the old scalar is then null, every referencing column counts as foreign, and the method returns true whenever any formula references the column. CheckAdd and CheckUpdate are reshaped without changing their messages. CheckUpdate now calls Used once instead of twice.

The tests in the companion file are being slimmed down. Entity gets a default parentID, Column defaults to VarChar, and Physical returns an array. They should pin these points down:
- A business entity under a folder gets the ID folder+"001".
- Its table starts with the system columns.
- Adding, renaming and changing the type of a column on a business entity is reflected in the physical column list.
- On a non-BusinessEntity entity, those same operations store or update the Base_DataColumn row but leave the database untouched.
- CheckDelete still refuses system columns and columns used by Base_BizColumn.
- GetColumnInfo still produces "entity.name [table].[code] type".

The BizEntityManager stubs are being filled in at the same time, and the delete path there touches Base_BizColumn. I'll make sure the existence test in CheckDelete still agrees with what that manager writes.